In the contacts list and other searchable lists, typing fast starts overlapping searches. The first one to finish turns the "search running" state off while a newer search is still loading, so its results get appended instead of replacing the list. The flag should stay on until every pending search has finished.

Right now the search command sets IsSearchRunning to true, stores SearchText, calls ResetPagination, awaits LoadData with LoadListItems, and then sets IsSearchRunning back to false. LoadListItems hands IsSearchRunning to AddRange, so the flag controls whether results replace or extend the list. When a second search starts before the first finishes, the first completion clears the flag while the second load is still running. That load then probably appends to stale results. A plain boolean can't tell "no search left" apart from "one search just finished."

I'll keep a _pendingSearches counter on the view model. It goes up before the flag is set and down after LoadData returns, and IsSearchRunning becomes _pendingSearches > 0. A cancellation token or a "latest query wins" check would also work, but either means touching LoadData. The counter only needs the same few lines in each view model, and the same pattern exists in the tours, tasks, shipment, control list, tour route and search modal view models. These handlers run on the UI context, so I'm assuming the increments don't race. Still, if LoadData throws, the decrement is skipped and the flag stays on, which is worth a look. A test should start two overlapping searches, finish the older one first, and check that IsSearchRunning is still true until the newer one completes.